Nothing checks that the music slider in the Options close-up actually changes the music volume. A regression there would go unnoticed until someone hears it. I want a play test that opens Options from the main menu, taps the middle of the music slider, and confirms two things: the music volume lands at half, and the slider's knob moves to the centre.

The main-menu fixture in OptionsMenuTests places the nav "btn_options" at the origin and has no ambience. Without background music, a music-volume change has nothing real to act on. I'll give the fixture an AmbiencePlayer child whose backgroundMusic is the "music_MainMenu" clip. I'll also move the options button to (-200, 200, 10). Tapping "music" presumably aims at the slider's centre, which probably projects near screen centre, and a button left at the origin could catch that tap first. Moving the button off-centre is simpler than reshuffling the slider layout.

The new test boots to the main menu, taps "btn_options", then taps "music". It asserts that SoundManager.Instance.getMusicVolume() equals 0.5 to three places and that "musicKnob" sits at x 0. That checks the stored value and the visual state together. One more piece is needed: SceneRoot parks close-ups at z 1500, which is probably beyond the boot camera's default far plane. So in BootScene I'll raise the MainCamera's farClipPlane to 2000, with a comment saying why. Without that, the Options close-up is likely out of the camera's reach and the tap on the slider would not register.